On Mono, the fields on the custom-task property pages do not bind to their data. The same pages work on .NET. The pages should show and edit their values correctly under Mono too, so the tool behaves the same on both runtimes.

Right now the loop that builds the tabs makes each page and sets its BackColor and Padding. It then adds controlGroup.Value to page.Controls, and only after that adds the page to tabControl.TabPages. On .NET the binding context passes down whenever the page gets parented. Mono's WinForms seems to give the binding context only to controls added to a page that already sits in the tab control. So the fields added first probably never get a context, and their data bindings stay inactive. I could set a BindingContext on each control group by hand, but simply adding the page to TabPages first and then adding the group keeps things small and fits both runtimes. The existing SuspendLayout and ResumeLayout(true) pair should still cover the layout work.

I'll add a comment saying why the order matters, so nobody swaps it back. I'm also adding a using for the TypeControls namespace. A test should check that on Mono, a bound field on a non-first tab shows its model value, and that an edit to it reaches the model.